Two problems show up with BLE stethoscopes on Windows. Pairing fails when the device asks the user to confirm, and it fails when the device is already paired, because that case is reported as an error. Reconnecting after the link drops also doesn't bring the connection back up. Users should be able to pair devices that ask only for confirmation, should have an already-paired device treated as success, and should be able to reconnect after a drop.

Two paths need fixing. Right now the service lookup by UUID calls GetGattServicesForUuidAsync with the default cache mode, and its own comment points out that this differs from GetGattServicesAsync. ConnectAsync relies on that lookup to open the connection. After the link drops, Windows can probably answer from its cache, so no request reaches the device and the link never comes back. Passing BluetoothCacheMode.Uncached makes it match GetGattServicesAsync and forces real traffic. The other option would be a separate connect mechanism, but the simplest fix is to keep the existing reliance and make it hold. A test should connect, drop the link, call ConnectAsync again and assert the peripheral is connected.

For pairing, PairAsync currently requests DevicePairingKinds.None and accepts only Paired. A device that asks for confirmation therefore can't complete, and AlreadyPaired lands in BleDeviceException. I'll request ConfirmOnly, attach Handle_Pairing to PairingRequested so it can accept the confirmation, and detach it once PairAsync returns. I still need to check that Handle_Pairing accepts the request. If PairAsync throws, the handler stays attached; I should look at whether that matters or whether it needs a finally. I'll keep the protection level at None. I'll widen the success check to include AlreadyPaired, which also keeps the log message meaningful. A test should configure the peripheral for confirm-only pairing, call PairAsync, and assert it is paired.